When fleet isolation pauses secondary capture lanes, a lane can end up paused even though the pause call threw or reported rejection. The adapter then never remembers that it paused that lane, so resume leaves it stuck paused. Every lane this adapter left paused should be resumed.

Right now the adapter records a lane in _secondarySessionsPausedByResponse only at the end of the try block. That happens after PauseAsync returns and the snapshot confirms the Paused state. If PauseAsync throws, or the state check throws the InvalidOperationException about the lane not entering its paused state, control goes to the catch. The catch only calls AddFailure. A lane that really did reach Paused partway through is never recorded, so the later resume skips it and it stays paused. The root cause is that recording depends on the happy path rather than on the lane's actual state.

I'll move the recording into a finally block. There I re-read the lane with _secondaryRuntimes.TryGetSnapshot and record it against currentSession.Id only if it exists and its State is Paused. Failures are still collected through AddFailure, so error reporting does not change.

I considered always recording the lane in the catch, but that could make resume touch a lane the adapter never paused. That would break the rule in the existing comment that only confirmed-Paused lanes are tracked. A lane that was already paused is still a concern I need to check.

A test should make PauseAsync throw or report rejection while the lane's snapshot shows Paused, then assert that resume is attempted for that lane. A lane that is missing or not Paused should stay unrecorded.